The W25M flash code carries explicit casts that the compiler already performs implicitly. They appear in the die-select command constructor argument, the block-bounds checks against BlockCount, the user CRC value, and the CRC result reads. They add noise and make it harder to see which conversions actually matter. I want them cleaned out across the W25M files with no change in behaviour: same commands sent, same bounds decisions, same CRC comparisons.

Each cast I plan to drop is a widening or constant conversion that C# already applies on its own. The literal 0x06120000 is a non-negative constant that fits, so it converts to the uint parameter without the (uint). Comparing a uint block index against BlockCount promotes both operands to a common type, so the (long) on either side does not change which blocks are rejected. That rejection path still disables the socket CRC engine and clears the initialized flag. rangeCrc[0] and the result of GetCrcResultRegisterValue widen to long implicitly. The existing 0xFFFFFFFF mask still turns a negative int such as -1 into the unsigned CRC32 value, so dropping (long) there changes nothing. I'm removing casts rather than changing field types, because the types themselves are fine and I don't want this change to ripple.

The one spot I need to read carefully is the die-2 base constructor. There, (long)para.PageCount * (para.PageSize + spareSize) currently forces the multiplication into 64 bits. Without the cast, the product is computed in the narrower operand type before it widens. I have to confirm that PageCount × (PageSize + spareSize) cannot overflow for any supported part, or keep that cast. A test should build the die-2 region for the largest configured geometry and check the block size. It should also feed a mapped block index equal to BlockCount to confirm it is still rejected. It should also check that a CRC of -1 still matches 0xFFFFFFFF.